Enemies sometimes throw NullReferenceExceptions when they are hit or when the hurt flash resets. This happens whenever a child object has no skinned mesh renderer. Dead enemies also behave oddly: the rotation lock is lost the moment the vertical position is frozen. The number of items an enemy drops on death is also unpredictable and skewed, because it is not one roll per item type. Hurt feedback should be robust, death constraints should combine, and each drop type's count should be a single random pick.

The hurt-tint and reset loops in Enemy go over transform.childCount and write to Skinmeshrenderer[i].material.color without a null check. Any child whose renderer slot is null throws partway through, so the rest of the tint never gets applied. For this pass I'll skip null entries and keep the existing loop bounds. It is still worth checking whether Skinmeshrenderer can be shorter than childCount, because that would give an index error instead. In the death path, rb.constraints is set to FreezeRotationY and then overwritten with FreezePositionY, so only the position freeze survives. These are flag values, so OR-ing the second one in keeps both. Replacing the two statements with a single combined assignment would work too, but the compound form changes the least.

The drop loop compares j against Random.Range(1, MaxFallCount[i]) inside its condition. That means it draws a new random number on every iteration, so the final count is biased and hard to reason about. I'll roll once per item type into a local before the loop. Int arguments keep the exclusive upper bound, so behaviour at MaxFallCount of 1 still needs thought. Enemy_ForEnderman has the same three problems and needs the same fixes. Tests should cover a child with a null renderer, check that both constraint flags are set after death, and check that the spawn count stays within the rolled range.